The ground-movement state borrows obstacle-detection and crouch-input constants for logic that has nothing to do with them: the run-at-cruise-speed threshold, the stick dead zone for camera alignment, the start/stop transition weight, strafe animation damping, the aim trigger threshold and the turn amount. Anyone retuning obstacle detection or crouch input silently changes animation and input behaviour. Each of these thresholds should stand on its own, with today's behaviour kept. Ledge probing should use the same lateral offset as the flying state, and the strafe damping time should be one tunable value.

Right now StateMoveOnGround uses several named constants in places that only happen to share their number. ObstacleRayDelta gates whether a crouch or bare-hand move gets normalized and clamped. ObstacleDetectionDistance is the dot-product cutoff for ignoring stop-before candidates behind the character, and also the animator-magnitude test for the strafe damping multipliers. ObstacleDetectionHeight decides mIsRuningForwardAtCruiseSpeed, the gamepad MoveX dead zone and the weightMax test for start/stop transitions. CrouchAndHandFigthingMaximumInput is the turn amount in the local-forward branch and the Aim-axis threshold for IsBareHandFighting. None of these uses is about obstacles or crouch input. Only the move clamp itself, WorldSpaceMoveDirection.normalized * CrouchAndHandFigthingMaximumInput, really means that constant.

The root problem is that these values are tied together by coincidence. If someone raises ObstacleDetectionHeight to probe taller obstacles, cruise-speed detection, the stick dead zone and transition gating all move too, and nothing warns them. I want each site to carry its own value. The obvious alternative is a new named constant for every threshold, but that creates a handful of single-use names with no shared meaning. I'll write the literals in place: 0.25f for the move gate, 0.8f for the dot-product cutoff and both strafe magnitude checks, 0.6f for cruise speed, the dead zone and weightMax, and 0.5f for the aim threshold and turn amount. These should be the values the borrowed constants hold today, so behaviour should not change. I still need to check each constant's declaration to confirm that, because if any differs, this quietly changes gameplay.

There are two spots where a shared value is actually right. The ledge hand-hold probes in DetectHandHold use -0.2f and 0.2f as the lateral offset. The flying state does the same kind of ledge probing, so both should read StateFly.LedgeLateralOfffset rather than repeat the literal. I need to check that the member is accessible from here and holds 0.2, or the climb-rotation check shifts. The odd triple-f spelling is the existing name, and I'll reference it as is. Likewise, the 0.2f base damping in the StrafeOnX, StrafeOnZ and SetAnimatorStrafe calls is one concept and should become StrafeDampTime. If that constant isn't already declared in this class or its base, I add it with value 0.2f.

Some 0.2f literals must stay as they are. The BareHandsFightingId damping, the 0.2f bare-hand branch of the dot-product test and the crouch clamp using CrouchAndHandFigthingMaximumInput are either different concepts or legitimate uses. The multipliers on the strafe damping (1, 2 and 3) stay unchanged. The comparison operators stay exactly as they are, strict > and < and the dot-product test's <=, so boundary inputs behave the same. In the turn-amount branch, the Mathf.Abs(localSpaceForward.x) > 0 guard remains, and only the magnitude becomes 0.5f.

Nothing outside this file should need editing unless StrafeDampTime is missing or StateFly's offset isn't reachable. It's worth a quick search for other states doing the same constant borrowing, but that is separate work.

For testing, the main thing to pin down is unchanged behaviour. A normalized forward speed just above and below 0.6 should toggle cruise state as before. An Aim axis just over 0.5 with no gun and not crouching should enable bare-hand fighting. The two ledge probes should land at ±0.2 laterally. A regression test should then change the obstacle and crouch constants and assert that these thresholds don't move with them.